In annotate mode on the cross report, users cannot draw a new zone. Clicking a depth does nothing, and moving the mouse gives no sign of where the zone would go. We want two clicks to define a zone. The first click sets the start, snapped to a nearby zone edge. The second click sets the end, which may not run into neighbouring zones. While the user draws, the range should show live as a zone and follow the hovered depth. A finished range of non-zero length is then saved as a real zone. Without this, zones can only be made outside the chart.

Today `HoverDepth` is read-only. It returns `_hoverDepth`, and nothing in this class reacts when the hovered depth changes. While `IsAnnotating` is on, this class has no entry point for a selected depth, so a click on the chart never reaches the zone logic. `Cancel` only calls `StopInProgressAnnotating`. The container's propagation comment says the cross report may handle a selection itself, so a method here should probably report back whether it took the click. That lets the click fall through to other listeners when it is not taken.

I plan to drive drawing through `TrayBoundarySharedState` and not keep a second set of start/end fields. That state already tracks a range between `_minDepth` and `_maxDepth` and signals when it stops. The tray uses the same state for boundary moves. Sharing it keeps the two interactions from running at once.

The selection handler works in two steps. It returns false when not annotating, when there is no `_provider`, while a save is in progress, or while the shared state `IsMoving`. Otherwise, if there is no `ItemBeingDefined`, it sets `StartZoneDepth` from `GetStartDepth`, which snaps to a nearby edge. It then starts the shared state with a completion callback. If a zone is already being drawn, the click updates the depth through `ClosestAvailableDepth`, which keeps the end in the free space beside the start, and then completes the drawing. The hover setter does the same update on every move, but only when the value differs, the value is not -1, and a zone is in progress. It then raises `HoverDepth`.

The completion callback reads `TempFrom`/`TempTo`, falling back to `From`/`To`. It only calls `_provider.CreateZone` when the state completed and `to > from`. A zero-length click pair is therefore dropped. I set `_isSaving` before the call and clear it in the callback so that a fast third click cannot start a second create. `StartZoneDepth` is cleared in every case. A separate listener keeps the preview in sync. It adds a `CrossReportDisplayItem` to `Zones` when drawing starts, updates its temp bounds and percentages as the range changes, and removes it once the state has stopped or switched to a boundary move. Cancelling should clear the preview through that same path, but I need to check that `StopInProgressAnnotating` actually stops the shared state. I also still need to check that the listener is subscribed wherever the provider is attached, and that the view sets `HoverDepth`, using -1 when the pointer leaves.

Tests should cover the following. A first click starts a preview zone at the snapped depth, and hovering moves its free end. A second click calls `CreateZone` once with the clamped range. Equal start and end create nothing. Clicks during a save or a boundary move return false. After completion or cancel, the preview is no longer in `Zones`.